The setup-actions types still carry the leftover "SelteVo" prefix even though the namespace and product are SelbeVia. The performer, setup-info and action enum should carry the SelbeVia name everywhere they are used, including the tests, so the code stays consistent and searchable.

Today the namespace is SelbeVia.SetupActions, but the public types inside it are SelteVoSetupActionPerformer, SelteVoSetupInfo and SelteVoSetupAction. They are referenced from several places: the performer's Process and PerformAction, SettingsService.SetGeneralInfo, the separate SetupActions entry point that parses parameters and creates a performer, and this test class. I am renaming all three types to the SelbeVia prefix. I am not adding aliases, because keeping the old names would leave the inconsistency in place. Every reference has to move together, or the build breaks.

In the tests, the check that loops over Enum.GetNames for the action enum and expects a RunSetupActions call for each action in the generated external text must now use SelbeViaSetupAction. The test that passes "UnknownAction" to the performer should still get -1 back. The enum member names, SetGeneralInfo and GenerateIssFiles, stay the same, so the generated text should not change. The build and these tests together confirm that nothing was missed.